There is no coverage for selling an item from the item management screen. Nothing checks that opening the screen from the city, selecting an owned item, pressing Sell and then confirming actually sends a sell request to the server and closes the confirmation dialog. A regression anywhere in that path would go unnoticed. The wanted outcome is a screen-level test that exercises this flow end to end.

The existing tests in this class drive screens through the real GameUI prefab, a test server connection and served CSV sheets, and their finally blocks reset ResourceMgr.ExternalLoader. I want one more in the same style for selling. The setup serves an Item.csv with a single supply, "potion" worth 20, calls ItemMgr.Init, and gives the local player two of them. Then it enters the Manor context through a server request, because the hero council's inventory button opens the item screen from the city. It switches into ItemManage with the ItemsSnapshot and asserts GameUI.CurrentScreen. The first item is selected one frame later, so I step the server until infoPanel is active rather than assuming it is ready. Then I click the Sell button under infoPanel.

The confirmation is the part that matters. Clicking btnConfirm on sellItemConfirm has to happen inside server.Request, and inside it the client monitor must hold a MSG_ITEM_SELL_REQ. Afterwards no pre-calculated responses should remain pending and the confirm dialog should be inactive. That pins down that the sale truly reaches the server and is not only applied locally. Owning two rather than one probably keeps the item in the list after the sale. I expect no production changes, though if the dialog stays open the screen code needs a look.